The level 1 tests for the kitchen C cities pass even when the game's sprite loading (AssignSprites) throws while the level starts. Those errors are silent today, so sprite-setup breakage goes unnoticed. The tests should fail whenever such an exception is reported during level start.

Today ToLevel1 goes to the city's level map, selects level 0 and runs until the game is in InGameState with the GameManager active and customers loaded. An exception thrown inside AssignSprites only reaches the error log, so the level still comes up and the assertion still passes. The host scene setup for these cities probably leaves sprite tables and names unfilled, which would make AssignSprites fail quietly. I'll fix that setup separately and want this test to guard it.

My plan is to redirect Console.Error to a StringWriter and set Boot.KeepLog before entering the level. After the RunUntil, I assert that the captured text doesn't contain "AssignSprites". Matching on the method name is enough because that is where the failure would show up. Dispose must put things back: KeepLog set to false and the original Console.Error restored, so no later test logs into this writer. I keep the old writer in a field that is captured when the test class is constructed. The kitchen D test needs the same guard.